The instructions screen still keys its play-mode button on the old timed session mode and imports a batch of namespaces it never uses, some of which probably no longer exist in the project. With the session modes now expressed as PlaySessionMode.QuickGame, the screen should treat quick-game sessions the way it treated timed ones. Only those sessions get the mode button, can show it, and get the relaxed-mode upsell when play is unavailable. It should also build cleanly alongside the other screens that are moving to the same mode names.

Right now InstructionsScreen compares the session mode against PlaySessionMode.TIMED in two places. The first is in setup, where it fetches the PlayModeButton component into m_playModeButton only for that mode. The second is in ShowModeButton, which returns early for any other mode. The upsell path further down does not check the mode. It relies on m_playModeButton being non-null, which is only true after the timed branch ran, and the comments spell out that invariant. The file also imports ZENLALIA.Config and several ValleRia.Application, Audio, GUI, Services and Storage namespaces that nothing in it needs.

The session modes are being consolidated: FreePlayResult is moving from SessionMode.SINGULAR to PlaySessionMode.QuickGame at the same time. So TIMED probably no longer exists, and QuickGame is the mode that plays the role timed play had here. I am swapping both comparisons to QuickGame and updating the comments so the null invariant on m_playModeButton stays accurate. I am not adding a separate mode check to the upsell branch. The null guard already encodes "quick game only" as long as the assignment and ShowModeButton agree on the mode. Adding a second check would only give a place where the two could drift apart. I am also dropping the unused usings, as neighbouring files are doing, so the screen stops depending on namespaces that may be gone.

Other references to TIMED elsewhere in the project still need a look, since any leftover one would fail to build. A test should confirm three things. In a QuickGame session the mode button is wired and shown. In any other mode m_playModeButton stays null and ShowModeButton returns without touching it. The relaxed-mode upsell appears only for QuickGame when play is unavailable, and every other mode starts straight away.